The partial model classes that forward calls to the attached decoder are inconsistent. They check the decoder's capability with a bare `is` test and then cast it again with `as` each time they use it. Some members already bind the result in the type test and use that. The factory-reset methods for the direct-current settings and the function-key toggle still use the older check-then-recast form. I want these members to follow the same pattern as the rest. Each should test the capability once and use the bound decoder. Behaviour must stay exactly the same, including the read-back into the file after each reset.

In this file the four direct-current reset methods all follow one shape: DirectCurrentMinimumVoltageSoundFactoryReset, DirectCurrentMaximumVoltageFactoryReset, DirectCurrentHystereseFactoryReset and DirectCurrentMaximumSpeedFactoryReset. Each checks `DecoderInternal is IEngineDirectCurrent`, then casts again with `as` to call the decoder's reset. It casts a third time to read the value back and assign it through the model's own setter. ToggleFunctionKey does the same with IFunctionKeys before calling StoreDecoderFunctionKeysToProjectFile. The Cv properties nearby, such as DirectCurrentMaximumVoltageCv, already use the pattern-matching form `is IEngineDirectCurrent decoder`. So the file mixes two styles for the same job.

The repeated cast is redundant rather than a bug. The `is` check has already established the type, so each `as` cannot yield null here unless DecoderInternal changes between the check and the use. Binding the variable once removes the redundancy and makes the intent plain. It also means the reset and the read-back are certain to hit the same decoder instance, even if the property getter does more than return a field. I probably want to check whether DecoderInternal is a plain field or a computed property. If it is computed, repeated evaluation was technically re-reading it, and binding once is slightly more correct.

I'll use the declaration pattern inside the existing `if` and not a single `as` followed by a null check. Pattern matching is what the Cv expression-bodied members in this file already use. It keeps the guard and the binding in one expression, and it matches the sibling files being converted in the same pass. Other spots there move to `!(DecoderInternal is IDcc decoder)` and keep their early returns, and one replaces an awkward `!(x as T != null)` test. Inverting to an early return here would change the shape more than needed, because these methods have nothing to do in the else case.

The comments describe the read-back semantics and must stay. For the maximum-voltage reset, the decoder's default is read back and passed through the setter, so it lands in the file and is sent to the decoder again. For the minimum-voltage-sound reset, the read-back makes the stored value take the decoder's default rather than the file's old value. The order matters: reset first, then read. Using the bound variable does not change the order. When DecoderInternal does not implement the interface, the methods still do nothing at all. That covers null too, since `is` fails on null. Nothing is written to the file in that case.

Elsewhere in the same effort, a sound-speed-step reset already binds `decoder` for SoundSpeedStep1 but still uses `(DecoderInternal as ISoundSpeedStep)!` for the remaining steps. Those lines should move to the bound variable as well. The getters for the DCC ack pulse, kick pulse, speed trim and wait-time multipliers get the same treatment. Their fallback values, such as 255, 0.3922 and 0.01, must stay untouched.

For tests, the behaviour to pin down is unchanged. With a fake decoder implementing IEngineDirectCurrent, each reset should call the decoder's reset exactly once. The model's property should then hold the decoder's post-reset value, and that value should reach the project file. With a decoder lacking the interface, or with none attached, the reset should leave the stored value alone and not throw. For ToggleFunctionKey, a fake IFunctionKeys should receive both keys in order, and the file should reflect the swapped mapping afterwards.